In this tutorial step, if the first spell cast comes from the other side, the step stops listening, and it then waits forever even after the expected player casts. The step should keep waiting until the expected player casts, so the tutorial can move on.

Right now Execute resets spellCasted and registers OnSpellCastStarted with AddListenerOnce on SpellCastStartedSignal, then loops while spellCasted is false. The handler sets spellCasted from whether castVo.Caster.IsLocalPlayer matches localPlayer. Because the listener fires only once, a cast by the wrong side uses up the subscription. The flag stays false, nothing is listening any more, and the while loop never ends. The comment even describes this as intended, but it is a dead end.

The smallest fix keeps the one-shot subscription and, in the handler, registers it again whenever the caster is not the one we want. It would also work to switch to a persistent AddListener and remove it on success. But re-adding keeps cleanup automatic once the right cast arrives, and it never leaves a stale listener behind. Any number of casts from the wrong side in a row should each register the listener again. I also need to update the comment. A test should fire a cast from the other side and then one from the expected side, and check that the step finishes.